The About dialog hardcodes the product's short name, contact email and homepage address as string literals. Those values can drift from the rest of the application when branding changes. The dialog should take them from the application's shared definitions so a rename or new address needs editing in one place only.

In OnLoad, the About form builds lbName.Text from a local appname set to "Tut", followed by the rights-reserved suffix. It also assigns literal mailto and http strings as LinkData on lnkEmail and lnkHomePage. These duplicate product identity in the form itself, so any rename or address change has to be hunted down here separately. The fix is to read the short app name, the contact mail URL and the website URL from AppConstants. I still need to check that AppConstants exposes ShortAppName, ContactMailUrl and WebsiteUrl, and that the form's namespace can reach it.

I keep the " © by Sample Studio" suffix literal, because only the product name moves. I could have put the whole caption into a constant, but that goes beyond what's asked. The email constant has to include the mailto scheme itself, because the link click handler presumably launches LinkData directly. A check should confirm that the label text and both link targets match the previous values exactly.